The rule for choosing a proxy (the system's automatic proxy, no proxy, or the configured WebProxy) is written out separately in the connection test and in both image downloads. Any fix or change to that rule has to be made in each copy and they can drift apart. All of these requests should pick their proxy from one shared definition in the settings.

The connection test creates a WebRequest and sets its Proxy with a three-way branch on settings. If UseAutomaticProxy is set it uses WebRequest.DefaultWebProxy. Otherwise, if UseNoProxy is set, it uses null. Otherwise it builds a new WebProxy from settings.WebProxy. The two WebClient downloads, for the Turing image and the message image, repeat the same branch. The logic is duplicated, not wrong. So I want one read-only Proxy property on the settings that returns an IWebProxy and holds exactly that ordering. Each caller then just assigns it. A helper in each caller would still leave copies in the connection test and the image-download code, so the settings object is the natural owner.

I need to keep the precedence the same, with automatic checked before no-proxy. Null still has to mean no proxy and must not fall back to the default. The getter builds a new WebProxy on every access that reaches the configured case, which matches the old behaviour. A test should check all three cases, including that automatic wins when both flags are set and that the WebProxy address comes through.